Saving or searching on monetary amounts such as AmountDue builds SQL from the number's text in the server's current culture. Where the decimal separator is a comma, values like 12,50 break the statement or change its meaning. Amounts must always reach SQL with a dot separator, whatever the culture.

When building the update, the code turns `C.AmountDue` and `Old_Rec.AmountDue` into text with a plain `ToString()`. It then passes the text through `valNull(..., true)`, compares old against new, and appends `AmountDue=` plus the value. That `ToString()` follows the current culture, so under a comma-decimal culture the SQL gets an extra comma. I format with `CultureInfo.InvariantCulture` at each place the text is built. Changing the thread culture globally would also change how values display elsewhere. AmountDue is nullable, so I use `?.` with a `?? ""` fallback. That keeps the null case as an empty string, which is what `Nullable.ToString()` gave before, so `valNull` probably still turns it into NULL.

The same pattern appears in the AmountDue search filters and the `Amount` insert paths, so those need the same fix. A test should run under a comma-decimal culture such as de-DE and check that the generated SQL contains a dot-separated value. It should also check that a null AmountDue still produces the same output as before.